The services layer carries misspelled identifiers. The optional headers parameter is spelled "additioalHeaders" throughout the base service helpers and the REST service and its interface. The cached GET method and its duration parameter read "GetAsyncWithCashe" and "experation", and the disk cache interface and implementation also use "experation". These typos show up in IntelliSense, XML docs and named-argument call sites, which makes the API look sloppy and harder to search. The spelling should be corrected everywhere with no change in behaviour.

The base service class wraps the REST service. Its GetAsync, PutAsync and PostAsync helpers each take an optional dictionary named additioalHeaders. They pass it through AddAuthorizationAsync, which copies the dictionary, or starts an empty one when it is null. It then adds a Bearer Authorization header if a stored token exists and forwards the result. The logic is fine. The only problem is the misspelled parameter, repeated in the REST service, its interface and the disk cache, along with "experation" and the "GetAsyncWithCashe" method name.

I am doing a straight rename, not adding aliases or obsolete overloads. Renaming a parameter does not change a method's signature for positional callers. Named-argument callers of the base helpers are probably only in derived services. Renaming GetAsyncWithCashe is different: it changes a public method name. Every caller and any interface declaration of it still needs a look, and some will be in files I am not touching here. The XML doc param tags must be renamed together with the parameters, or the compiler warns about mismatched docs.

Behaviour has to stay identical. The null-headers path must still produce an empty dictionary. The caller's dictionary must still be copied, not mutated. The Authorization header must still be set only when token?.Token is non-null. A test should call a derived service's GetAsync with and without extra headers and check that the outgoing headers contain the extras plus the Bearer token. It should also check that the caller's dictionary stays unchanged. The cached GET should still return the memory-cached value before the expiration passes.